After a level is chosen on the level select screen and level 3 finishes loading, the banner and ad steps that should follow never happen, including the "SelectionScreen" screen log. Holding Escape on Android also keeps reloading the menu instead of acting once. Both should work properly.

The loading coroutine in LevelSelect starts Application.LoadLevelAsync(3), shows Load_Screen and yields on the operation. When the new scene arrives, the LevelSelect object is destroyed with the old scene, and its coroutine stops with it. So the code after the yield never runs: ConsoliAds.Instance.HideBanner, resetting hideAds, and the interstitial and LogScreen("SelectionScreen") calls, which are probably behind a condition. I could move those calls into something in the gameplay scene, but they belong with this flow. Marking the object DontDestroyOnLoad just before the yield keeps the coroutine alive through the load. Destroying the object at the end stops it from lingering over level 3.

The Escape check uses Input.GetKey, which is true on every frame the key is held, so Application.LoadLevel(1) fires repeatedly. GetKeyDown fires once per press, matching the same fix in MainMenu. A test should load level 3 from the level select screen and check two things: the log contains "Ads: LogScreen SelectionScreen", and LevelSelect is no longer shown.